Each time SculptTexture builds its stencil-tagged materials, an extra material copy is created and then abandoned, so unused material instances accumulate. The sculpt materials should be derived from the renderer's original material without creating that throwaway copy, keeping memory clean.

In SculptTexture, when m_Materials[0] or m_Materials[1] is null, the code calls Instantiate(r.material) and then sets "_StencilRef" to 1000 + m_MaterialRef on the result. For slot 1 it also scales mainTextureScale by layer.lossyScale. In Unity, reading Renderer.material already clones the material and assigns that clone to the renderer. Instantiate then clones that clone again, so each initialization leaves one unreferenced instance. It probably also swaps the renderer's material as a side effect, before any later assignment. Reading r.sharedMaterial instead gives the asset material without touching the renderer, and Instantiate still makes the single private copy we want to change.

The slot-1 mainTextureScale now starts from the shared material's value. That should match what the .material clone held, but I want to confirm nothing else changes the renderer's material earlier. A test should check that only one new Material object appears per slot, and that its stencil value and texture scale come out the same as before.